The serial bootloader class carries casts that do nothing: a float cast on the stream length in PercentDone, byte casts on the literal 11 written as the packet length byte, and an int cast on a status byte in a console message. They make the code noisier and harder to review. As part of a wider tidy-up, they should go, with no change at all in behaviour, packet contents or console output.

PercentDone divides FInputStream.Position by FInputStream.Length, casting both to float. Once the numerator is float, the compiler already promotes the long Length to float, so the second cast adds nothing and the result stays identical. Both the Send_Data and Download paths write 11 into SendBuf[0] through an explicit byte cast. An integer constant in range converts to byte implicitly, so the literal alone is enough. I leave the (byte)FLastCommand and the shifted ApplicationBase casts alone: those are real narrowing conversions from non-constant values and still need the cast. The CMD_GET_STATUS failure message casts FDataBuffer[3] to int before formatting. If FDataBuffer is a byte array, which it probably is (that still needs a quick check), a boxed byte formats as the same decimal string. If it were a char array, dropping the cast would print a character instead, so that check matters.

This is part of a broader cleanup that also renames misnamed locals and replaces magic numbers in other files. Nothing outside this class depends on these lines. A test should pin that PercentDone returns the same fraction at the start, middle and end of a stream, that the first byte of both packet types is still 11, and that the status failure line still prints the numeric code.